The manual "send reminders" screen lists whatever happens to be stored locally. It does not refresh from the server first the way the automatic reminder pass does, so it can miss or show stale appointments. It also reminds every stored appointment, including other physicians' patients, even when office reminders are off. The screen should bring its data up to date the same way the automatic pass does. Without office reminders, it should only remind the signed-in physician's patients, so patients don't get SMS they shouldn't.

Right now the reminders view model's Initialize only reads SmsService.AppointmentsToRemindFromService from the local database. The existing test hides this by calling SynchronizationViewModel(true).RefreshAll() itself before opening the page. AppointmentsToRemindFromService filters by day, home visits, status and patients already reminded today. It does not filter by physician, so other physicians' appointments pulled in by an office sync get an SMS no matter what SendOfficeReminder says.

I'll have Initialize build a SynchronizationViewModel(false) and refresh first, as the automatic pass does: RefreshOffice when SendOfficeReminder is on, RefreshAll otherwise. The query in SmsService gains a condition: keep an appointment if SendOfficeReminder is set or its PhysicianId matches OfficePhysicians.Current.Id. That one place covers both the list and the send. I'd rather not filter in the view model, because the automatic pass would stay wrong. After sending, I only reload Appointments instead of calling Initialize again, so one tap doesn't sync a second time. If the server can't be reached, the stored data should still be listed, which is worth confirming in the refresh methods. The core sync test now has to turn SendOfficeReminder on before RefreshOffice expects office appointments to be reminded.

The test should start with one own appointment and one for "p2", both tomorrow, with SyncOffice on. Sending then stores both appointments but texts only the own patient. With SyncOffice off and SendOfficeReminder on, reopening the page and sending again texts the second patient as well. The old test drops its manual refresh, since the page now does it.